The velocity-aid checkboxes on the form do not act as one choice. Ticking "No aids" or "GPS velocity aid" sends nothing to the sensor, and the boxes can end up ticked together or fail to match the sensor's velocity mode. Ticking an aid box should set that mode on the sensor and clear the other boxes. Factory defaults should also reset the mounting and filter settings, not just the offsets, so the sensor really returns to its defaults.

Right now `checkNoAids_CheckedChanged` and `checkGPSAid_CheckedChanged` are empty. When the velocity mode is read back, `CMD_GET_VELMODE` only updates `checkManualAid`, so nothing clears or ticks the other two boxes. `UncheckAids` also only clears the manual box. I want one place that ticks the box matching the mode (0 none, 1 GPS, 3 manual) and clears the others quietly. The readback path and the new handlers can both use it. The handlers must do nothing while the get-settings thread is running and when the box is being unchecked. Otherwise the quiet updates from a readback, or the clearing of a sibling, could send writes back to the sensor. After sending the mode I read it again so the form reflects what the sensor accepted. `UncheckAids` should now clear No aids and GPS, because it runs before manual aiding is chosen.

`SetFactoryDefaults` sends the default list and then rereads. It never applies the filter defaults that the Settings tab's default button sets. I call `buttonDefault_Click` before the reread, and the default list probably needs its mounting entries checked. The tests need to pin these down. Ticking manual should set register 72 to "3" and clear the other boxes. Ticking No aids should set it to "0", and after the reread No aids should stay ticked and manual cleared. Factory defaults should reset register 54 to "1" and register 34 to "100.0000000", along with the existing offset checks.